After importing a game, starting it through the KK client is unreliable: the client's install path is handed over wrapped in literal quote characters. The client should start with the run_game arguments. The last shown game list should also serve export clicks.

The run-game method builds a runstring of ^=^/^&^-separated arguments (url, rid, gameId) and calls Process.Start with the install path wrapped in escaped quote characters. Process.Start takes the executable name as a separate argument, so it does not need shell-style quoting. The framework handles a path with spaces on its own. Literal quotes become part of the file name, which can make the launch fail or depend on how the process is started. I will pass installpath as it is and leave the runstring and its escaping unchanged. I am not quoting inside a single command string instead, because that would mix the path with the custom separators.

The game list is now also shown for export, and its click handler looks up the chosen game by rid in the same static gameInfos. I am updating that property's comment so it no longer says the list is only for import. A test should check that the launch receives the unquoted install path, including a path that contains spaces, together with the unchanged runstring.